The SQL Server data-access class is spread across several partial pieces, and this piece still carries imports from the query, filter, field, operator, order-by, Sis, security and security-service namespaces that nothing in it uses any more. The parameter helpers (AddParameter, AddParameterIfNotEmpty, AddSqlDbParameter, AddParameterWithDirection) are static, while the pieces that call them work through instance members. I want this piece to import only what it needs and the helpers to be ordinary instance members of the class. The project must still build, and every stored-procedure call must behave as it does now.

Today this piece of SqlServerDalServices imports BelreVex.Cfe.Dal.Common, the Dal.Queries namespaces (CmdsToSql, Filters, Fields, FieldsMetaData, Operators, OrderBys), Trx.Queries.Filters and Trx.Queries.Searchs, plus Common.Sis, Common.Security and Dal.Services.Security. The members left in this file are the parameter helpers and what surrounds them, which only need ADO.NET, the Trx logging and exception namespaces, and BelreVex.Cfe.Common. The stale imports hide this piece's real dependencies. They would also keep it tied to those namespaces if the query and security code moves or goes away. I will drop them and rely on the compiler to show anything that was still needed.

The four helpers are internal static. The other pieces call them unqualified from instance methods such as GetParametros, CargarXmlListaCfeEmitido and CargarDatosCuentaCorrienteCliente, so making them instance methods changes nothing at those call sites. Their bodies only touch the command passed in and do not use any static state, so behaviour stays the same. I am choosing instance members over keeping them static so they match the rest of the partial class, which is built on instance state (logger, connectionString, commandTimeout). That also leaves room for the helpers to use that state later. The risk is any caller that uses them through the type name, such as SqlServerDalServices.AddParameter, or from a static context. That would stop compiling, so I still need to search the project, including friend assemblies if internals are exposed, and move such calls onto an instance.

The null handling must stay exactly as it is. AddParameterIfNotEmpty returns on a null value and leaves empty strings out. AddParameter passes null through without turning it into DBNull. A test should cover this for each helper: a null value, an empty string, a non-empty value, and the direction and SqlDbType being set. It should also check that a clean build has no unresolved names after the imports go.